The portfolio screens being brought into the mobile core expect the navigation service to push a page with modal and transition flags, keep a value for the next screen under a key, and give the signed-in user's banking id. The navigation interface offers none of this, so that code cannot build or run.

The navigation interface already has GoTo<TViewModel> with an optional parameter dictionary, and it exposes NavigationParameters. The portfolio code instead calls a GoTo overload that takes transitionRequired and useModal, calls SetItem(key, value), and reads UserAuthentication().LoginToken.BankingUserId. I add these as default interface members so that no existing implementation or test double needs changing. The flag overload only forwards the parameters to the existing GoTo, because a page pushed through the shell does not tell a modal apart from its transition. The doc comment should say this, so nobody expects modal behaviour from it. SetItem writes straight into NavigationParameters under the key, which means a later value with the same key replaces the earlier one.

For the user, I build a UserAuthentication whose BankingUserId comes from the default entity's backend claims username. I use null-conditional access at each step from the identity on, so when the identity is missing the id comes back null and no exception is thrown. Callers probably still need a look to see how they handle that null. Tests should check three things. The flag overload passes the same dictionary on. SetItem makes the value visible through NavigationParameters. The id is null when the identity or its claims are missing.